The exception handlers in the controller and in the value-coercion utilities copy the caught exception into a local variable whose only use is an identity comparison right after. These redundant aliases (checkT, checkT3, ex2) make the handlers harder to read. They should go, and the behaviour of what gets rethrown or thrown must stay exactly the same.

In each catch block of the controller, the caught exception `t` is first assigned to a local (`checkT`, or `checkT3` in the defaultHandler block). It is then compared by reference with the result of `TranslateException`. If the two are the same object, the handler rethrows with a bare `throw`, which keeps the original stack. The alias adds nothing. It is the same reference as `t`, so I compare the translated result directly against `t`. Reference equality is unchanged, and so is the `throw;` path.

The coercion code in another file repeats the same pattern with `ex2` over `ex` in the FormatException handlers for the byte, integer, short, long, double and float branches. I change those at the same time so all the handlers match. I don't touch the comparisons themselves, and I don't restructure the translate-then-throw flow. The job is only to drop the redundant locals. A test should confirm that a translated exception is still thrown when it differs from the caught one. Where `TranslateException` can hand back the caught exception itself, the test should confirm the original is rethrown; that still needs a look.